Several test comments in the jobs tests begin with issue numbers ("Issue 35:", "Issue 44:"). The numbers say nothing to a reader without the tracker, and they will go stale. The comments should describe the behaviour each test pins down in plain words, with no reference to issue numbers.

Three test comments open with an issue tag. The one above the test where the rifle is bought and the rocket launcher is introduced starts with "Issue 35:". The one above EnergyRefillBoughtRaisesEnergyByItsGain and the one above the armour test both start with "Issue 44:". Everything after each tag already says what the test checks: owned weapons after a fresh start, energy raised by the refill's gain, and armour worn into the next hunt. So the tag adds nothing. I drop the prefix and capitalise the first word of what follows.

I leave the wording and line breaks of the rest of each comment alone, and I don't touch the test code, so behaviour is unchanged and there is nothing new to test. Other tests in this file or elsewhere in the project may carry the same kind of prefix. A search for "Issue " in comments is probably worth doing, but here I only change these three.